The notification settings panel builds its label-and-textbox rows with its own private helper. That helper duplicates what the workspace edit form already does for its rows. The two forms can drift apart in how labels are aligned and how text boxes fill the row. The mail settings rows (SMTP server, From, To, Login, Password) should be laid out the same way as the workspace editor's rows, and that layout should be kept in one place.

Right now the mail settings control has its own private AddText helper. It creates an auto-sized, left-anchored Label and a TextBox docked to fill. It puts them in columns 0 and 1 of mTable at the current RowCount, then increments the count. WorkspaceEditForm has a private static AddRow(TableLayoutPanel, string, EventHandler) that builds the same kind of row and returns a TextBox, and it also takes an optional browse handler. I want one row builder, so I'll delete AddText and call WorkspaceEditForm.AddRow(mTable, label, null) for each of the five fields. Passing null for browse should mean no browse button. I still need to check how AddRow treats null and whether it adds a third column, because this table only defines two column styles: AutoSize and 100 percent.

AddRow is private today, so it has to become internal to be called from here. I'm choosing internal over public because both forms live in the same assembly, and a separate shared utility class feels like too much for one method. AddCheck stays local since it puts a checkbox in column 1 only. I also need to confirm that AddRow advances table.RowCount itself, since AddCheck relies on RowCount being right. A test or a visual check should confirm the row order, the labels, the mnemonics, and that the password box still masks input.